When the down component list is shown again with the same components but with drag callbacks now set or now cleared, it skips rebuilding. The items then keep drag handlers that are stale or missing. A re-show should rebuild whenever the drag mode differs.

Right now the show method sorts the list and then returns early when currentShowComs is non-null and JudgeSameCom reports the same components. That early return keeps the scroller from being rebuilt, so its scroll position survives. The check only compares components, though. Whether the items were built with drag handlers depends on ActEndDrag_Call and ActOnDrag_Call. If the caller switches between a draggable and a non-draggable view with the same batch, the old items stay, with the wrong drag behaviour.

I'll add a field that records whether the shown items were built with drag. I compute hasDrag as either callback being non-null and add it to the early-return condition. I update the field after the check, before the rebuild. Comparing drag mode is enough; comparing the delegates themselves would force rebuilds whenever a fresh lambda is passed, which would lose the scroll position. A test should show that the same list with drag toggled rebuilds, and the same list with the same mode keeps position.